The level clock in the game scene does not reliably behave like a stopwatch. When play stops the countdown and later restarts it, the time shown should keep adding up the time counted between stops rather than jump back or lose what came before. When the player starts a new try of the level, the clock should start again from zero. I want this behaviour pinned by a test so it cannot quietly break again.

The game scene has a light stop and restart pair, StopOnlyCountDown and RestartOnlyCountDown, plus a full StopCountDown and an OnPlayAgain path for a fresh try. The shown digit, timerNumbers[0], probably comes out wrong today because the running time is not carried over from one start of the clock to the next, or is not cleared when a new try begins. The game-side fix still needs a look. Rather than write a new test that loads a level from scratch, I can extend TheItemBoxAdGivesItemsThenEntersTheLevel, which already ends inside GameScene. That keeps the item-box assertions as they are and only appends steps to the script.

The script counts for 1 second, stops, waits 0.5, restarts, counts 1.3 seconds and stops, then dumps the digit. It restarts, counts 1 second, calls StopCountDown and dumps again. Finally it calls OnPlayAgain, waits 0.5 and dumps once more. The expected digits are 2, 3 and 0. The first two show that counted time carries over across stops and restarts. The last shows a fresh try starts from zero: after 0.5 seconds the digit is still 0, not 3 or more. I read each value with a regex on the dump line, taking the numberSprs index, which needs System.Linq for the Select. Only the first digit sprite is checked, which is enough while the totals stay under ten. The timings leave some slack around each whole second so the digits do not flicker.